Filtering brands by ticked floors in a building returns wrong matches. A brand with a showroom on floor 1 of building B1 and another on floor 3 of B2 shows up when floor 3 of B1 is ticked. The floor filter should only match a brand when a single showroom is both in the selected building and on the selected floor. Separately, FilterBrands should return an empty list, not stale or null results, when no visited brand service is available.

In the location filter, for each ticked floor item, floorMatch takes locationMatches (brands with some showroom in the group's building) and keeps those where any showroom has that floor number. The building and floor checks run against different showrooms, so a brand with B1 floor 1 and B2 floor 3 passes for B1 floor 3. The fix is to test BuildingId == group.Key and the floor on the same showroom. I could rebuild locationMatches per showroom instead, but a single combined predicate is simpler. While here, I'll reset filteredBrands to empty at the start of FilterBrands. Today, with no shop service, it keeps the last run's result or is null, and the List constructor then throws.

I'll extend Filtering_Locations_WholeBuildingOrTickedFloors with a brand that has showrooms on B1 floor 1 and B2 floor 3. With only floor 3 of B1 ticked, the expected result stays just "B1 floor 3", which pins the regression. With the whole building selected, the two-building brand must appear, because building-level selection still matches any showroom in the building.